When a REST JSON data source endpoint already has a query string that repeats a parameter, such as tag=a&tag=b, building the request URL for pagination fails or loses values. Repeated parameters need to reach the server intact, with every value kept in its original order, while the page and page-size parameters are still set.

Today the request URI builder parses the endpoint's existing query into a Dictionary<string,string> through ParseQuery, which uses ToDictionary with a case-insensitive comparer. A repeated key such as tag makes ToDictionary throw a duplicate-key exception, so the preview fails before any request is sent. Keeping only the last value would hide the crash but still drop data the endpoint author intended. So I want ParseQuery to group by the unescaped key and keep a list of values. The page and page-size parameters are then set by replacing their lists with a single value, so a page value already in the endpoint cannot produce duplicates. The query is rebuilt by writing one key=value pair per list entry. Grouping follows first appearance and each group keeps its values in order, so tag=a stays ahead of tag=b.

I'll extend the existing paging test in DataSourceTests. The endpoint gets ?tag=a&tag=b. The listener reads QueryString["tag"], which probably joins repeated values with commas, and the expected title becomes "3/5/a,b". This checks that paging still works and that both tag values arrive in order.